In the classic menu code, the buffer that holds a menu item's image bytes is named `countBytes`, which suggests a count rather than picture data. It should carry a name that says what it holds, so readers don't misread the image-loading path.

While building each menu item from its hashtable row, the code copies Code, Name and Guid onto the item. It then takes the `FImage` column into a byte array called `countBytes`, but only when the value isn't DBNull. A missing key gives null, which also skips the image. The code clears the image with `SetImage(null)` and, if bytes are present, wraps them in a MemoryStream and decodes them with `Image.FromStream` inside a try/catch. Nothing in that flow counts anything, so the name is simply misleading. I'll call it `imageBytes` and change only the name.

The null and DBNull handling, the reset to no image, and the exception handling all stay exactly as they are, so behaviour doesn't change. The companion cleanups in the related menu files are the same kind of tidy-up: renaming `jjtmp` to `args` and dropping the unused `lastLeft`/`tempLeft` variables. No new test is needed beyond checking that the code still builds and items with and without images still render.